Several scripts still spell out Unity types and calls with a redundant UnityEngine prefix, such as UnityEngine.GameObject, UnityEngine.GUISkin and UnityEngine.Object.Destroy. This makes the code noisy and uneven to read. Use the plain short names throughout, with no change in behaviour.

In LoadTargetLocFromAsset, the targetLoc field is declared as UnityEngine.GameObject. Awake casts the result of Instantiate(Resources.Load("targetLocLevel" + Application.loadedLevel)) to that same fully qualified type. The file probably already has a using directive for UnityEngine, since it derives from MonoBehaviour without a prefix. That makes the qualifier redundant, so I drop it in both places and write GameObject. Nothing about loading or instantiation changes, including the failure when no prefab exists for the level index.

I do the same cleanup elsewhere. GUISkin fields in the congratulation menus and Texture fields in rndButterflyTexture get short names. Inside MonoBehaviours, UnityEngine.Object.Destroy becomes the inherited Destroy. I keep UnityEngine.Random.Range qualified, because `using System` is also present and a bare Random would be ambiguous with System.Random. I only shorten names that cannot collide. A clean compile with unchanged scene behaviour is the check here. No new test is needed.